On the DALI addressing tab, pressing a key such as Enter in the Devices box quietly clears the chosen interface while its name stays visible. A search run after that finds no ballasts. The shown interface should stay chosen so the search still lists the ballasts.

Under Mono, the ComboBox cmbDaliDevices drops its selected index whenever a key is typed into it, Enter included. SelectedIndexChanged never fires, and the text of the entry stays in the box. The user sees the interface they picked, but the control no longer has it selected. btnSearch_Click probably reads the selection and so searches nothing. The box only needs to choose from the listed interfaces, so nothing typed into it is useful. The simplest fix is to swallow KeyPress in the UcDaliAddressing constructor. That seems better than re-selecting by the visible text afterwards, because rebuilding state after the fact could drift from what the user chose.

The test should copy what the window system does. It should send WM_CHAR (0x0102) with '\r' through ComboBox's protected WndProc on the real handle, then run btnSearch_Click and assert that ballasts 4 and 9 are listed. It lives beside the existing OnTheDaliTab tests.